The focus interpolation for scan lines and the magnet-position calculation for images use local names that mislead readers. The focus taken from the right notch pair is called "focal_left", the left one is called "focal_MLN", the two notch pairs of a channel are "notches" and "notchm" with results suffixed "f0" and "f4", and the ROI center point is called "rot". Anyone reviewing or debugging these calculations has to work out which value is which. Please give these locals clear, consistent names. Computed focus values and magnet positions must stay exactly the same.

In the scan line setup, each line gets a focus that is linearly interpolated in X. One focus comes from GetFocusForScanline on l_dmn and is anchored at x0a. The other comes from r_dmn and is anchored at x0b. When x0b equals x0a the slope is zero, so the l_dmn focus is used for both ends, and the channel's FocusCorrectionOffset is added to each end. The problem is the names. The r_dmn value is called focal_left, and the l_dmn value has the unclear name focal_MLN. Someone checking the slope expression sees "left minus MLN" and has to trace both back to find which is which. I will name them focus_a and focus_b, which matches the existing x0a/x0b and per_a/per_b pairing and the A/B ends of the scan line.

The two methods that set channel and magnet positions both build a point at half the image width and half the ROI height. They map that point back through the inverse transform and pass its Y to SetImageChannelAndMagnetPositions. The point is named rot, which reads like a rotation. I will rename it roi_center in both places so the two methods stay parallel and the name matches the comment about taking the image center in ROI space.

In SetImageChannelAndMagnetPositions, the channel's two notch pairs are read at indices 2*(channel-1) and 2*(channel-1)+1 into notches and notchm, and their notch-bottom Y values go into notch_bot_in_y_f0 and notch_bot_in_y_f4. Those suffixes suggest some indexing scheme, but nothing in the surrounding code explains them, and "notches" reads like a collection rather than one pair. I will use first_notch and second_notch, with matching _first and _second suffixes. That fits the comment that describes the pairs by their position within the channel.

I am keeping this to renames and not touching the arithmetic. I will not reorder operands, fold the repeated interpolation into a helper, or change how the equal-X case is handled. A helper would be tempting, since the same linear-interpolation form appears for notch_bot_in_y and for ndist_top_bot. But that would change the code's shape at the same time as the names, and would make it harder to confirm that the outputs are unchanged. Each rename has to be applied to every use, including the long multi-line expressions. That covers the slope, both Focus assignments, both interpolations and the two X differences in their denominators. I also still need to check that none of the new names already exists as a local, field or parameter in these scopes, so nothing is shadowed or mis-bound.

No other files should need changes, because these are all method locals and none of them appear in a signature. The behavior stays the same. That includes the clamping into the focus axis range, the truncating cast for BottomMagnetPosition and the rounding for TopMagnetPosition.

For tests, the useful check is that the results stay the same. For a setup where l_dmn and r_dmn give different focus values and different x0 anchors, A.Focus and B.Focus should match the previous values, including the offset, and the equal-anchor case should still use the l_dmn focus. For SetImageChannelAndMagnetPositions, a channel whose two notch pairs differ in Y and in spacing should give the same BottomMagnetPosition and TopMagnetPosition as before. That catches any place where first and second might have been swapped during the rename.